The licensing code calls its date-encoding and encryption helpers through names that say little about what they do, and the names differ from file to file. In the same area, one date helper goes by GetString in one class and by a two-letter name in another. This makes it easy to pair a date node with the wrong encoding, and hard to see which routine reads or writes which certificate element. The class that validates and writes license certificates should use the same clearly named helpers as the rest of the licensing code. Certificate output and the way stored certificates are read must not change.

Today this validator writes each date into the certificate through one of two DateCodec calls. GetString fills InstallationDate and ExpirationDate. GetString2 fills the S-suffixed nodes, CertificateUpdated and SubscriptionExpirationDate. Every stored date is read back through GetDate, whichever form it was written in. Encryption of the demo key material and the kd element goes through CryptoHelper.Encrypt and Decrypt, with a key from CryptoHelper.GetTripleDESKey(AppPassword). The install key element is filled from Key.InstallKey. None of these names tells a reader which encoding a node gets. The other licensing classes are moving to descriptive names: DateCodec.EncodeDateBinary, EncodeDateXml and DecodeDate, a LicenseCrypto2 class with Encrypt, Decrypt and HashToKey, and a Guid property on the key. This class has to follow, or it will call names that no longer match the rest of the code.

The mapping I follow comes from the comment in the certificate class: InstallationDate and ExpirationDate use the binary encoder, and the S-suffixed nodes use the XML encoder. So every GetString becomes EncodeDateBinary, every GetString2 becomes EncodeDateXml, and every GetDate becomes DecodeDate. That covers the dates in the single-date reader near the top and the install, update and demo expiration reads in ValidateCertificate. The easy slip is to merge the two encoders into one because their names now look alike. I won't do that. Each node keeps the encoding it has today, so certificates already on disk still read the same way.

On the crypto side, CryptoHelper.GetTripleDESKey(AppPassword) becomes LicenseCrypto2.HashToKey(AppPassword). It appears in three places: the demo key property, the kd read, and the kd node builder. I keep the Nothing third argument as it is. The replacement must produce the same key bytes and cipher output as the old helper, or stored kd values will stop decrypting. I need to check that in LicenseCrypto2 before I trust it, since this class can't show it. The same check applies to Key.Guid standing in for Key.InstallKey. The certificate class makes the same swap from its own oddly named member, which suggests the InstallKey element should hold the same value as before. I still need to confirm the new property returns exactly that string.

I am also changing one small thing in the CustomInformation loop. It reads the Name attribute through the default indexer, xe.Attributes("Name"), instead of Attributes.Item("Name"). That is the same lookup with less noise, so behaviour stays the same. I am not touching error handling, the demo expiration branch, or the logging calls. This is only a rename, and mixing in logic changes would make it harder to review.

Beyond this file, every caller of the old names has to be updated in the same pass, or the build breaks. The other classes are already being switched over, and any remaining reference to CryptoHelper or the old DateCodec names needs a search across the project. That also makes it clear whether the old helpers can be deleted or must stay for other callers.

Tests should fix round-trip behaviour for each date node. A date written with EncodeDateBinary or EncodeDateXml should come back unchanged through DecodeDate. A certificate fixture produced before this change should still give the same install, update and expiration dates, and the same kd result. The kd node should encrypt and decrypt back to the original byte. The InstallKey element should hold the same text that Key.InstallKey produced for a given key. Custom information names and values should decode unchanged.